The sprint 64 migration renames the R9 table to ppe_issuance_v2 and rewrites its checks table and id column in module_table_configs. It leaves module_id_table_mapping rows that still point at r9_checks and r9_id, so anything that resolves a module's checks through that mapping breaks after the rename. The mapping should follow the rename on the way up and go back to the old names on the way down.

In the migration's up step, module_table_configs gets rewritten for the r9 rows, with checks_table and checks_id_column moved to ppe_issuance_v2_checks and ppe_issuance_v2_id where they are set. module_id_table_mapping is never touched, so it keeps pointing at r9_checks. The mapping needs the same treatment: an UPDATE that moves rows with table_name r9_checks to ppe_issuance_v2_checks and entity_id_column_name to ppe_issuance_v2_id, and a matching reverse UPDATE in the down step. I match on table_name rather than module_id because the migration already keys on table names for the other tables, and the mapping holds the checks table name directly. The IF-null guard used for configs does not apply here, because a mapping row always names a table.

The test seeds only an R10 mapping today. I'll add a second row using ModuleId("R9") with r9_checks and r9_id, so the first mapping stays the R10 one the existing assertion checks. After the up run, I'll assert that the second mapping row, ignoring its module id, reads ppe_issuance_v2_checks and ppe_issuance_v2_id. I still need to check that run.Mappings comes back in insertion order, so that index 1 is the R9 row.